In the round-trip test that deserializes a saved drawing, the assertion comparing the original shapes with the reopened ones repeats the same long describing lambda on both sides. If one copy changes without the other, the comparison silently compares different things. It should be written once.

The test saves a drawing, calls "Deserialize" on another instance, and reads its "drawHistory" ArrayList. It checks that the list holds 2 items. It then compares the original Drawing and the reopened list by projecting each IDrawableShape to a string built from its type name, Position, Color, Size and BrushWidth. That projection is spelled out twice inside a single Assert.Equal, so the line is long and the two copies can drift apart.

I'll pull the projection into a local Func<IDrawableShape, string> named describe and pass it to both Select calls. This keeps the comparison identical by construction, and the behaviour stays the same: same fields, same order, same sequence equality. A local function would also work, but a Func variable plugs directly into Select. Func needs System in scope, which the file probably already has, but I should check the usings. Nothing else needs to change.